The tracking counters for radiations, and for the other document kinds, show 0 whenever a filter matches several rows. The count query returns the matching rows rather than one row that holds the total, so the counters end up wrong. Each count should equal the number of matching rows, and 0 only when the query fails.

Right now CountFromEtat calls RadiationCollection.FromEtat with onlyCount set. It trusts a figure only when the collection holds exactly one row, and then returns that row's Count property. A null collection or any other number of rows gives 0. The fault is that the count query does not aggregate. It only skips the sort, and most likely still returns one row per match. So two or more matches give 0, and a single match returns whatever that row's Count field holds, not 1. The plain fix is to return the size of the collection and keep 0 for null.

I could make the query return a real aggregate row instead. But every sibling CountFromEtat uses the same single-row pattern: Pvi, Depots, Requis, DemCopie, Aase and AaseSsp. Changing the row count in each of them is smaller and matches what the queries actually return. The sort comment also needs editing, because it wrongly says the result is a single row. Tests should check zero, one and several matching rows, and a failed open that returns null.